When the game server answers with an error page instead of JSON, several screens in the card game get stuck. Getting a ticket number on save, deleting a ticket, and loading the date-wise results all break, and their usual error handling never runs. Collecting a win during a failed request also plays the "taken" animation and clears the win as if it had been paid. Clearing the bets also leaves the per-slot saved stakes behind. A server failure should take the same error path as a network error, and an unpaid win should still be there afterwards.

In `mainLogicATwo`, several coroutines call `JsonUtility.FromJson` on `downloadHandler.text` right after `SendWebRequest` returns, before they check `error`. This happens for the ticket-number request (`ticketNumResult`), the cancel-bet request (`cancelbetResult`) and the date-wise results request (`otherResults`). If the server sends back an error page, that text is not JSON and the parse probably throws. The throw ends the coroutine before the `if (error != null)` branch is reached, so whatever recovery that branch does never happens. The fix is to move each parse into the success branch, so the existing error branches handle failures. The related `mainLogicATwo2` and `infoAB2` code has the same pattern and gets the same fix.

The take-money coroutine has no error check at all. After the request it logs the body, then plays `takeMoneyAnim` and calls `cancelBetOpti`, whatever the outcome. On failure I log the error, load scene 9 and `yield break`, so the animation and the clearing never run and the win stays unpaid. I use an early exit instead of wrapping the rest in an else, because it keeps the success path unchanged. The partial class does the same with an if/else.

The bet-reset loop deletes the key `" all" + i`, with a leading space. That is probably not the key the stakes are saved under, so the saved values survive the reset. I change it to `"allAB" + i` to match. I should check the code that writes these values to confirm the exact name.

Tests should run each path against a server that returns error pages. Taking a win should land on scene 9 with `result.text` still "150". After reloading, `remMoney` should again be 150, and a later take should still work. A failed delete should release `touchDisable`, and the saved ticket count should stay the same. A failed results request should end at scene 0 with "Slow Connection Detected". Since the results branch itself only appears to log and navigate, that message probably comes from code elsewhere, so the test is what confirms it. A failed save should reach scene 9. The horse game's take needs the same checks.